The first-recharge gift in the activity list breaks in two cases. A gift lasting a month or so gets a garbage end time and does not count down. And when a countdown runs out while the list is open, the gift never shows as expired and its button stays open.

When the time service answers, the end time is built from `day` as an int of milliseconds, 24·60·60·1000·day. From 25 days upward that passes the int range and wraps, so a 30-day gift ends up with a nonsense `endTime`. Doing the arithmetic in long, starting from 24L, fixes it. The later `day2ms.ToString() + "0000"` still parses the same way into `day2msLong`. The alternative is to cap `day`, but that would cut real gift lengths.

The per-second tick only runs while `CountDonwEndTime > 0`, and it subtracts one each time, so the last tick lands on 0. Zero already means "time not fetched yet", so the gift stays in that limbo. I'll make the step from 1 go to -1 instead, so it reads as expired. The hours and min come out 0 and the seconds -1 on that tick, so the code that shows the expired text and shuts the button probably needs a look to confirm it keys on a negative value. Tests should pin down both cases: a 30-day gift one day in still counts down and can be claimed, and a 7-day gift opened three seconds before its end flips to the expired text with its button shut.